When several area requests are in flight and an area changes mid-load, that change can still be lost. If the flagged area's own reply arrives after another reply, it erases the area from the request set. Every flagged area should reliably be reloaded on the next LoadStageList.

When a reply arrives, the handler removes `tResult.area` from the request set `ca257c18d31db6def26a3384ad7613350`. Right after that, if the set of areas flagged during loading (`c55ea5795ebad7f746327fcdf78ad5f4c`) is non-empty, it copies every flagged entry into the request set. This merge runs after every reply, not once per round. Suppose area B is flagged while both A and B are loading, and A's reply comes first. B is merged back into the request set, and then B's own later reply removes it again. The change is dropped, which is exactly what the existing comment says must not happen.

I will gate the merge on `c3d5292eb076b9f90c710f9c2efbb2bb3` being zero. That counter is probably the number of outstanding requests. The flagged entries are then copied only once the last reply of the round has been handled, and no later `Remove` can undo them. I still need to check that the counter is decremented before this point in the handler, otherwise the merge would never fire. I also need to confirm the flagged set is cleared after merging.

A test should request two areas and flag the second mid-load. It should deliver the replies in either order and assert that the flagged area remains in the request set afterwards.